The UI code reaches its localized text IDs through a class called `MineNor`. Examples are the on/off labels, the control-mode labels, cost, bonus, cash, rank names and score. The name says nothing about what the class holds, and it does not fit the rest of the `SK_` game classes. This makes the string lookups hard to find and understand. All screens, views and tests should get these message IDs and the rank-to-ID helper from a clearly named text-factory class that belongs with the game's other `SK_` types. What players see on screen must stay exactly the same.

In the options refresh, the text for each control mode is set only for touch, joystick and accelerometer. Any other `controlsId` keeps the label text it already had. The music and sound labels switch between an on string and an off string based on `musicOn` and `soundOn`. The calibrate button shows only when `SK_VersionInfo.IsControlAcc()` is true. Every one of these strings comes from `TextFactory.getinstance().GetMsg` with an ID constant on `MineNor`. The meaning of that name is unclear, and it does not tell a reader that these are text IDs.

I'm moving the constants and `GetIdFromRank` onto a class named `SK_TextFactory` and pointing every call site at it. Keeping `MineNor` as an alias or a subclass would just leave two names for the same thing. A forwarding shim is also possible, but it would keep the confusing name alive. A straight rename of the references is mechanical: the `GetMsg` calls, the conditions and the string joins stay as they are, so behaviour does not change. I have to keep the numeric values of the IDs identical. Otherwise `GetMsg` would return different strings. That matters most for `GetIdFromRank`, because the rank-up screen, the rank view and the test all rely on it mapping rank to ID the same way as before.

Many places need the same change: the achievement popup, shop item details, in-game cash, rank-up screen, both upgrade views, the total gold animation, the trophy selector, the rank view and the game-over test. There are probably other callers as well, so I'll search the project for any `MineNor.` reference left behind. The existing test compares `rankTxt.text` with `GetMsg(SK_TextFactory.GetIdFromRank(2))`. A stronger check would compare a few IDs, such as the on/off and cost strings, against the literal text they resolved to before, so the rename is pinned to the same output.